When a plan runs transfer jobs concurrently, looking up which transfer produced a broken file, and collecting the alternative copies of it, can crash or return wrong results. This happens if the job list is modified while it is being read. These lookups should give consistent answers even while other threads change the plan's jobs.

GetTransferJobByFileNameOnDestination searches the plan's jobs for a transfer whose destination root prefixes the file and whose recorded process results include it. The method that builds the list of source nodes iterates Jobs with a Where filter over transfers that share the original source node but have a different destination node. Neither read holds _lock. The class already has _lock, which probably guards writes to Jobs elsewhere. If another thread adds or changes a job during either enumeration, the enumerator can throw or see partial state. In the first method, that exception is caught, sent to Sentry and turned into a null result, which hides the race.

I'll take _lock around the whole try/catch in the first method and around the foreach in the second. I'd rather do that than snapshot the list, because the reads also touch each job's ProcessResults, and those probably change under the same lock. The First call on originalTransferJob.ProcessResults stays outside the lock; it still needs a look whether it should move inside too. I also need to confirm that _lock is reentrant-safe here and that the writers of Jobs actually take it, otherwise locking only the readers gains nothing. A test should add jobs from another thread while these lookups repeat, and assert that no exception is captured and that no null is returned for a known file.